On the Doubles On-Site entries tab, the deadline message never appears. The deadline text is written to the ordinary Doubles tab instead, overwriting that tab's own deadline label. Each tab should show its own deadline message, with on-site showing the on-site deadline.

When a deadline date comes back for on-site doubles, the code stores it in DoublesOnsiteTabSection.DoublesOnSiteDeadlineDate. It then builds the "EntriesDeadlineText: dd MMM yyyy" message but assigns it to DoublesTabSection.DeadlineDateMessage. A comment claims the label belongs on the Doubles section, and that is wrong. The result is that the on-site tab's label stays empty, while the Doubles tab shows whichever deadline was written to it last. The on-site section probably exposes its own DeadlineDateMessage, so the fix is to assign the message there and drop the misleading comment. I would not keep the Doubles assignment, because that tab presumably sets its own message where its own deadline loads.

The date formatting and the GetDoublesOnsiteEntriesAsync call stay the same. When deadLineDate is null, nothing is set, as before. I still need to check that the on-site view binds its label to DeadlineDateMessage on its own section. A test should load both tabs with different deadlines and check that each label shows its own date.